The importer's tests have no check that an INVITEM row of type INVENTORY ends up in QuickBooks Online as an inventory item carrying its starting quantity. If inventory items were created as plain non-inventory or service items, or lost the QNTY value, stock counts would silently be wrong after an import. A regression test should exercise this path.

The test class already drives whole imports through ImportFile and then queries QBO, as the payment-method test does. Inventory items are different from other items: QBO needs income, COGS and asset accounts plus a quantity on hand. So the test input has to define those three accounts first (an INC, a COGS and an OCASSET account) before the INVITEM header and row. The row names Bolt with price 2, cost 1 and QNTY 40. I want the test to be self-contained rather than relying on accounts left over from another test.

After the import I query Item through QueryService on qbCommon.aQBCom.theContext and pick out Bolt with Single, so a duplicate or missing item fails loudly. The two assertions pin down what matters: Type is ItemTypeEnum.Inventory and QtyOnHand equals 40. I don't assert price or accounts here, to keep the test focused. The test only checks that ImportFile returns true and then looks at results, so whether the importer already maps INVENTORY correctly still needs a look if this fails. No production code changes alongside the test.